The battle result screen gives no sign of which heroes took part or which of them fell. After a fight, the result panel should show one portrait for each hero in the current team, in team order, laid out in a row. Heroes the server reports as dead in the battle reply should be greyed out, and the survivors should stay at normal colour. This lets players see at a glance what the battle cost them.

Right now the result display resets the menu, reads `is_win` from `sResultData`, sets up the reward chest, and calls `ShowBattleResult`. No hero portraits are ever filled in. The layout already has one portrait slot, a `SKBattleUIHeroList`, so I'll expose it as a `heroList` field on `SKBattleDataManager`. I'll populate the row from `Sky_Caches.heroCache` before `menu.Reset()` runs.

For hero i, I reuse the layout's slot when i is 0 and call `CreateClone()` for the rest. That way the designed portrait stays the template and I don't build a separate prefab path. Each portrait gets `InitHeroIcon(hero_id)`. I place it at the template's local position, offset horizontally by i times 100. The reply's `dead_heroes` is a list of hero ids, so I match each hero against every entry. On a match I call `SetDead`, otherwise `SetAlive`. The reply might not include `dead_heroes` at all, so I should check how the JSON node behaves when it is missing. Probably it yields an empty list and every hero shows as alive, but that still needs a look.

There are extra costs. The test harness's tree dump should print non-white sprite colours so that greyed icons show up there. The mission-win test should seed the hero cache with heroes 4, 5 and 6 and mark 5 as dead. It should then assert the sprite names `hero_4`, `hero_5` and `hero_6` in order, with red channels of 1, 0.5 and 1.